The plant area browser tests do not exercise the browser the way the host uses it. They build the locate helper by reflection, write areas and units straight to the DGN, and never open a dialog. So adding a root or child volume through the menu, deleting with its confirmation, the tree refresh, the toolbar's shipped icons, and the "attach another area file" answer all go untested. The tests should drive each job as a user at the host would: run the command, answer its dialog, and pick the element. They should then check what ends up in the design file.

Today the class sets up a plant schema and opens a connection through DgnUtilities, but nothing loads the DGN EC plugin or imports the schema into the connection. The tests reach into the assembly by reflection, through the Internal helper, to build ContextMenu and PrimitiveLocator directly. AreaWithUnit writes an area, a unit and their relationship with WriteECInstancesToDgn. The locate test starts PrimitiveLocator by hand and checks the cell and an instance id of the form "DGNEC::1::" plus lowercase hex. None of this goes through the command executor or through a dialog. The real user paths (ADD_ROOT_OBJECT, ADD_CHILD_OBJECT;UNIT, DELETE_OBJECT) and the No answer in CheckIfPlantAreaFileLoaded are never run.

I want the fixture to look like the host at start. I load the DgnECRepositoryConnectionProvider assembly before PlantAreaUtilities, import the schema with DgnECPersistenceProvider, and create the menu once. The design file needs a full path for OPM_FILE_PLANTAREAS and an OPM_DIR_PROGRAM pointing at the base directory; the latter is probably where the toolbar icons are found. It also needs two more shapes, 9 and 10, so one test can place both an area and a unit inside it. I keep the read-side test as it is, but build its instances inline. I compare the child by InstanceId rather than by reference, since the navigation now reads back from the DGN.

For dialogs I answer the way the host does. A WinForms timer finds the next visible modal form it has not handled yet. It fills the NAME row of any grid with the given name. It then presses the button whose DialogResult or text (ampersands stripped) matches the next queued result, and falls back to Cancel when the queue is empty. If no such button exists, it sets the form's DialogResult. Returning the timer as an IDisposable keeps each answer scoped with a using block. Reflection stays only for creating ContextMenu. From then on every command runs through IAUICommandExecutorExtension.ExecuteCommand. Select sets CurrentSelectedNode the way the browser does, by asking the content provider for the node's contents.

For add, the test answers the dialog, runs the command, picks an element, and finds the new volume by name among the AREA_CLASS and UNIT instances. Picking line 8 must leave the element count unchanged, return no volume, and end the locate. Picking shape 7 must make a cell named AREA_CLASS from "7,text" at 5,10,0. Its instance id must read "DGNEC::m0-" plus the cell id in uppercase hex plus "::1". The tests set CurrentSelectedNode to null first, so a node left by an earlier test cannot make the add a child add.

Delete is a new case. It adds an area on shape 10, selects it, and adds a unit on shape 9 with ADD_CHILD_OBJECT;UNIT. It checks that the relationship links exactly that unit. Then it answers Yes and OK to DELETE_OBJECT. Both volumes must be gone, and a hook registered for TreeRefreshEvent.ApplicationName must fire exactly once. Counting guards against refreshing once per deleted instance or not at all.

The menu test now uses selected nodes and also checks that every toolbar item's image, taken from CommandArgs by ImageId, is a 16-pixel-wide bitmap. The utilities test points OPM_FILE_PLANTAREAS at other.dgn and answers No. Then edit mode must be off and other.dgn must be the single attachment. Afterwards it restores the real path and confirms that edit mode comes on.